The RequiredField members have descriptive names such as ThirtyWorkingDays and FiveHundredPersonDays. These do not match the RS field ids they guard. Each requirement rule should carry the name of its field id, so readers can map rules to fields directly without remembering a second vocabulary.

This factory maps RS.INSPECT_ADM_30_WORKING_DAYS and RS.INSPECT_ADM_500_PERSON_DAYS to SpinnerFieldState. Each gets its own RequiredField rule, ThirtyWorkingDays and FiveHundredPersonDays, so the two spinners validate independently. Those names describe the meaning but break from the id. The other factories have the same mismatch, for example Mortgasgee_LossPayee for INSPECT_ADM_MORTGAGEE and RequiredCheckPriceList for INSPECT_PRM_CHK_PRICE_LIST. I am renaming members to the id with the INSPECT_ prefix dropped, so here they become ADM_30_WORKING_DAYS and ADM_500_PERSON_DAYS. The two remain distinct members, which keeps them independent.

The enum itself has to change, and every reference has to change with it. That includes the NotRequired defaults in the field-state constructors, which become NOT_REQUIRED. Generic members like RequiredText and RequiredTaxJurisdiction stay as they are, and so does ScopeType. Anything that persists or compares these members by name still needs a look, because a rename would break string-based lookups. A test should confirm each spinner id still yields a SpinnerFieldState with its own distinct rule, and that unknown ids still throw NotImplementedException.